The N, O and I keyboard shortcuts (new game, options, exit) should act exactly like tapping those buttons. Today the release they send may also register as a tap on the board's corner, touching the game. The release should fall clearly off the board.

In the key handler, N, O and I each set buttonMouseDown to Nova, Opcije or Izlaz. They then call frmMain_MouseUp with a synthetic release at -1,-1. The comment says that point lies outside the buffer, so the board part of the handler should ignore it. I suspect that does not hold. If the pixel-to-cell mapping divides by cell size, integer division rounds toward zero, so -1 probably becomes cell 0 and passes a "not less than zero" bound check. A shortcut could then select or move a ball in the corner. I still need to confirm this in the MouseUp path.

Rather than add a special flag to MouseUp, I'll move the synthetic point to 240,240. That is positive and, I believe, past the buffer's far edge, so the existing upper-bound checks reject it cleanly. I'll update the comment to match, and check that 240 really exceeds the buffer's width and height. It must also not land on one of the buttons, or a shortcut would trigger a second action. A test should press N with a ball selected at cell 0,0 and pin down that only the button's action happens and that corner cell is untouched.